The address type enum's members are spelled lowercase (`to`, `from`), unlike the rest of the codebase's PascalCase. This reads oddly, and `from` also collides visually with the C# query keyword. The enum should use `To` and `From`, and the helper that builds shipment parameters must keep sending the same to and from addresses for both price request paths.

Both price-request builders in this helper pass the destination and origin addresses to `ToDto` along with the parameter collection and an integer taken from `(Int32)AddressType.to` or `(Int32)AddressType.from`. Only the destination result is kept, as `toAddress`. `ToDto` probably uses that integer to pick the key prefix for each address. The enum members are being renamed to `To` and `From` where the enum is declared. Once that happens, these four references stop compiling, so they have to switch to the new names.

I am keeping the rename purely about names. The underlying numeric values must not change, because the helper casts them to `Int32` and passes the number on rather than the enum. Reordering the members would quietly swap the origin and destination addresses, and the build would still succeed. I still need to search the project for any other use of the old lowercase members, including any string comparisons against the member names. A test should confirm that a priced shipment still carries the destination address under the "to" keys and the origin under the "from" keys.